The socket receive code decides "connection closed" and "STX not found" by comparing against the transaction success code, which only works while that code happens to be 0. These checks should reflect stream and string semantics directly, so they stay correct however the result codes are defined.

In the receive loop, stream.Read returning 0 means the peer closed the stream, which should lead to ReceiveError. Right after that, respMessage.IndexOf(STX) returning a non-negative value means STX was found. Both checks are written as comparisons with (int)TransactionResult.Success. They work only because Success is 0, not because a read count or string index has anything to do with a protocol result code. TransactionResult is also being reworked elsewhere: callers now compare and format its members as plain integers without casts. So I want these two checks to stop depending on that value.

I'll compare directly with 0: equality for the read count, and >= 0 for the index. The assignment of TransactionResult.ReceiveError and the break stay as they are. Behaviour should not change. A test should confirm three things: a stream that closes mid-response yields ReceiveError, a response with STX at position 0 is still parsed, and a response with no STX is not parsed.